The Mac end-to-end test of the work page currently checks only that the page opens from the discover carousel, that its parts are listed, and that a part's library button saves and removes the work. Two visible features of the page have no coverage at all: a part's movements button, which should list that part's movements and change its label, and the related-music strip, which should fill with works related to the current one. Both should be exercised in the running app so that a regression in either is caught.

Today WorkPageTests opens the edition from the carousel, reads the part cells' lblPartName labels (FULL SCORE, VIOLIN I, VIOLIN II, VIOLA, CELLO) and checks that the third cell's DataContext is the edition's third part. After that it goes straight to clicking a part row and on to the library button. Nothing touches the movements toggle or the related strip, so either could break without the test noticing.

I plan to put both checks into the existing walkthrough, right after the part names and before the row selection, instead of writing a separate test. That reuses the page that is already loaded and the cell list already in hand. Violin I is the second cell and has two movements. I click its btnMovements, which is a ViewWithCommand, so I need the custom-controls namespace. Then I wait until the cell's tblMovements has a RowCount of 2, read each row's "lbl" text, expect Allegro and Romanze, and confirm that lblMovements now reads "Hide movements". The rows are filled asynchronously, so I use WaitUntil rather than asserting right away. The row views and label texts are read through app.Read so they run on the UI thread.

For the related music I find the StripView named relatedMusic on the screen and its inner NSCollectionView. I wait until the collection view's data source, taken as a StripCellSource (so I need the discover namespace), holds at least 3 items. I use at least rather than an exact count so the test does not depend on the precise related list. The test data probably has to provide the movements and the related works, and that still needs a look. I also update the class summary to describe the new coverage.